The AU2x4213 exercise unit still checks and returns ready states by the old names, `Set` for success and `Unset` for the cancelled or blocked TestComplete case. The shared ready-state enumeration now appears to use `Ok` and `None`, and other units are moving to those names. Until this unit matches, it probably fails to build against the current base. Even if it builds, its phases could misread success as failure, and TestComplete could skip the forced folder cleanup. The unit should read and report states exactly as the shared base defines them, with no change in behaviour.

Each phase in this unit works the same way. It calls a shared component step such as `PreInit.isApplicationInstalled`, `IsDialogBoxClosed`, `PreTest.CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk`, `SlidesOk` or `TestComplete.CommonTasks`. It compares the returned `ReadyState` against `EnuReadyState.Set`, and on any other value it writes the closing trace and returns that state unchanged. `Test` builds its own `ReadyState` with `Set` on every exit. That covers the three `Html_Response_C` shape checks, the `Html_Response_A` and `Html_Response_B` failures, and the final success path. A zero score is still a successful run of the step, not an error. TestComplete also tests for `Unset` to decide whether to force `CloseAllFilesInJalralorFolders` before returning.

The cause is that the enumeration in `Base.AssignedUnit.ReadyState` has probably been reshaped. Sibling units are moving from `Ready`, `IsCancel`, `Warning` and the `Is...` dialog members to `Ok`, `None`, `ShowDialogAndStartAgain` and `ShowDialogAndWaitForManualAction`. This unit's `Set` and `Unset` belong to the same older vocabulary. Success is now `Ok`, and the state that means "cancelled, clean up anyway" is `None`. The other units use `None` in the same spot: AU2x4121 for its former cancel case and AU2x4503 for its former warning case.

I could add `Set` and `Unset` back as aliases in the enumeration so this file compiles as it is. I don't want that. Two names for one meaning would keep the drift that the other units are removing, and a later reader could not tell whether `Set` and `Ok` differ. I could also compare on the underlying integer values, but that hides intent and breaks silently if the order changes. A plain rename at each comparison and each constructor keeps the control flow exactly as it is. Only the member names change.

The delicate spot is TestComplete. Its early-return guard becomes "not `Ok`". Inside it, only `None` should start the forced cleanup of the working folder and the template folder. If that cleanup does not return `Ok`, its state replaces the original one. Otherwise the original state from `CommonTasks` is returned. I still need to check that `TestComplete.CommonTasks` really reports the password or cancel situation as `None` now. If it uses another member, the forced cleanup would never run and leftover files would stay in the exercise folders. The later checks, after the file-closing step and after `CloseAllFilesInJalralorFolders`, switch to `Ok` the same way. The comments nearby still say `Set` and `Unset`, and they could be reworded to match.

Beyond this file, every unit that still uses the old member names needs the same treatment. A project-wide search for `EnuReadyState.Set`, `Unset`, `Ready`, `IsCancel` and `Warning` should find them. The shared component methods also need a look, to confirm they return `Ok` on success. Otherwise every phase here would stop at its first check.

A test should establish several things. PreInit and PreTest return early with the component's own state for any non-`Ok` result, and continue when the result is `Ok`. Each failing branch in `Test` returns `Ok` with a score of zero and the expected message key. In TestComplete, a `None` result from `CommonTasks` runs the forced cleanup and returns the original state, unless the cleanup reports something other than `Ok`. Any other non-`Ok` state should return without running that cleanup.